Logging in with a WAWI user name and password that match no user fails with a null reference error instead of being treated as a failed login. The lookup returns null when nothing matches. Wrong credentials should be rejected cleanly, with no crash.

The authorization service gets a user from `_benutzerDataGateway.GetBenutzerByNameAndPassword` and reads `benutzer.BenutzerKey` right away to check `IdentityKey.IsNullOrNew`. The comment there assumes a non-matching login comes back as a Benutzer whose key is null or new. The gateway does not do that. Its query ends in `FirstOrDefault()`, and its summary says it returns null when nothing matches. So a wrong password dereferences null and throws.

The simplest fix is to add `benutzer != null` to the same condition as the key check. The key-based overload then only runs for a real user, and every other case falls through to the existing failure path. I am keeping the key check because a row with an empty or zero key should still count as no user. I will rewrite the comment to describe both cases. A test should pin down that a non-matching name and password pair gets the normal failed-login result and no exception, and that a valid user still reaches the key-based overload.